The explorer's permission checks name the permission values in several incompatible ways: prefixed forms like NORSALIO_PERMISSION_READ, mixed-case forms like Read, and names such as RENAME, DATA, UPLOAD and FolderCreate. The project needs every permission reference to use the permissions type's single naming scheme so it builds and checks the intended rights. The properties summary must keep its behaviour: it lists the granted permissions in a fixed order and shows "Full Control" when a folder holds every right.

In this controller, the static permissions table pairs each NORSALIOPermissions value with its display label, and the array order sets the order FormatPermissions uses. Every entry uses the long NORSALIO_PERMISSION_* form. The Full Control check calls PermissionUtil.HasPermission with NORSALIO_PERMISSION_FULL. Other controllers use mixed-case members like Read and Delete, or names like RENAME, DATA, UPLOAD and FolderCreate. These cannot all match one definition, so I am settling on the short uppercase names: SHOW, READ, CREATE, DELETE, MODIFY, DOWNLOAD, DISTRIBUTE and MANAGE.

The table entries change name only. The labels and their order stay the same, so the formatted text does not change. Full Control is harder, because the short scheme probably has no member for the full mask. Adding one would mean editing the shared permissions type for a single caller. Instead I pass (NORSALIOPermissions)255 to HasPermission, which keeps the short-circuit. I still need to confirm that 255 really is the combined value of all the rights. I also need to confirm that HasPermission requires every bit, not just any one. Otherwise a partial grant could show as "Full Control".

The other callers need the same renames. Some names have no direct counterpart, so they map to the nearest right. The rename checks, which used RENAME or DATA, map to MODIFY or CREATE, matching what description editing already uses. Uploadability and the folder-create check map to CREATE. A test should check three things. A folder holding every right formats as "Full Control". A folder with some rights lists their labels in table order. Rename and upload gating follow MODIFY and CREATE.